Several parts of the file-scanning window fail silently or misbehave. Saving after a scan can crash because the progress window is already closed. Saving as text shows "File Saved!" without writing anything, and a failed CSV or Excel save also claims success. Office lock files ("~$…") get listed. A run that ends with an empty list never clears its running state. Word stays open when a document cannot be opened. Unexpected open errors vanish. .dotm and .xlsm files are ignored. The progress timer ticks more than once per second after repeated runs. All of this should work correctly and report failures honestly.

I start with the progress dialog. HideProgressBar calls proDialog.Close() and leaves the field pointing at a closed window. Its comment says ShowProgressBar or the end-of-run notice makes a new one. But the save handlers set OpenProDialog, call UpdateProgress and then touch proDialog.Visibility, all without going through ShowProgressBar. WPF will not show a closed window again. The simplest fix that keeps every caller working is to create a fresh, hidden ProgressDialog, owned by this window and centered on it, right after the close. ShowProgressBar still builds its own dialog each time, so only its comment needs rewording. In the same method, timer.Stop() runs on the timer that was just created, so it does nothing. Each run leaves the previous DispatcherTimer ticking with its Timer_Tick handler, and the ticks pile up. I stop the old timer with a null check before replacing it.

In the file-type dispatch, .dotm and .xlsm are macro-enabled variants of formats already handled, so I add them to the two extension checks. Each branch has a catch that retries through Word or Excel, but only under its condition. Any other exception is swallowed, then the method returns and the file shows no error. I rethrow in the else branch so the failure reaches whatever the caller does with errors. I still need to check that the caller records it on the FileDetail and does not crash the run.

GetDataFromDocWithWord calls Documents.Open outside the try. With no passcode, an open failure escapes before the cleanup. When every passcode fails, doc stays null. In both cases app.Quit sits inside the doc != null block, so Word is never quit. I move the open logic inside the try and move the Quit and the null assignment after the if. Now Word is always released on the normal path. The catch after that try still needs a look to see whether it also quits Word when the open throws.

The lock-file filter calls fn.StartsWith("~$") on what is probably a full path, so it never matches. I apply it to Path.GetFileName(fn). With lock files now skipped, a folder holding only lock files ends with an empty FileList. The end-of-run block returns early on a zero count, and IsProcessing is never cleared, so I set it to false before that return.

SaveToXLS and SaveToCsv swallow every exception with an empty catch, and their callers always show "File Saved!". I make both return bool, show the error message through Fun.Alert, and return false from the early exit where nothing is written. Each caller hides the dialog as before, then skips the success prompt when the save failed. BtnSaveTxt_Click passes false to SaveTxtNow, and SaveTxtNow only calls SaveToCsv when its flag is true. So that button never wrote a file but always claimed it did. Passing true fixes it. Together with the saved check, the prompt now only appears after a real write.

Tests should cover several cases. A second save after a completed scan must not throw. The text-save button must produce a file. A save to a locked or invalid path must show the error and no success prompt. A folder containing only "~$" files must end with an empty list and IsProcessing false. Running twice must give one tick per second. A Word document whose passcodes all fail must leave no Word process behind. Finally, .dotm and .xlsm files must be processed.